Three problems need fixing in gameplay. Levels for the third car can't be played: that car has no time limit or extra-time values. Collecting coins during a level over-credits the saved coin balance. Each pickup adds the whole running total instead of just that coin's 100. After buying more life or more time, pressing Escape doesn't bring the player back to the resumed gameplay panels. Wanted: all 20 levels playable with car 3, each coin adding exactly 100 to the saved balance, and Escape returning to play after either purchase.

`levelTimer` and `extraTime` are two-dimensional arrays indexed by car, and each has only two rows. Car 3 therefore has no row to index, which probably means an out-of-range error when a level loads with that car. I'll add a third row to each. Car 3 has no tuning of its own, so I'll copy the second row's values. The test that plays every level to its end should then loop over three cars and check that `Car3Level` reaches 19, the same as the other two cars.

`coinCollect` adds 100 to `totalCoin` and then writes `PlayerPrefs` "Coin" plus `totalCoin` back to prefs. The in-level counter is cumulative, so each later pickup adds more than 100 to the saved balance. The fix is to add a flat 100 to the stored value and leave `totalCoin` as the per-level tally. I could instead add up the total once at level end, but other code may read prefs in the middle of a level, so incremental writes are the smaller change. A test should collect two coins in a row and check that the level shows 200.

In both the get-more-life and get-more-time branches, the code activates panels 5 and 9 but sets `lastUi` to 5. The Escape handling probably uses `lastUi` to decide where to go back to, and 5 doesn't match the state the player is actually in. Setting it to 9 should make two Escape presses land on "panels 5 9" again. I'll add that check after each purchase, since both paths share the same mistake.